The exam search always filters on Result, so a user who leaves the result field blank gets only rows whose Result is empty instead of every row. A blank result should mean "any result", the same way blank TrainerId or CarId already work.

The query is assembled by concatenating optional clauses: TrainerId and CarId are appended only when non-blank, and exam only when it is not "0". Result is the exception. It is hard-wired into the tail as " AND Result = ?result " before ORDER BY id DESC. So an empty result still becomes an equality test, and the search silently narrows instead of widening. I'll give it the same conditional treatment with string.IsNullOrWhiteSpace(result) and keep ORDER BY id DESC as its own trailing piece so the statement still ends correctly.

The ?result parameter is probably still added to cmd1 unconditionally further down. An unused parameter should be harmless for MySQL, as it likely is for the other optional filters, but that needs a look. A test should check three cases: a blank result returns rows of every Result value, a whitespace-only result behaves the same way, and a concrete result still returns only matching rows, all ordered by id descending.